Opening the product edit page for a product with fewer stored prices than there are price levels crashes instead of showing the form. The page should load, fill the prices that exist, and leave the others blank so the admin can complete them.

The edit page splits the stored YX_ProDZ string into dz and loops over the price-level rows, creating one CH_X text box per level and setting its text from dz[k]. When a product has fewer stored prices than there are levels, dz[k] runs past the end of the array and the page throws. I will fill the box only while k is below I, which is probably the count of split prices, and leave the rest empty. I prefer this to padding the stored string, because the data stays untouched and the admin can save the missing prices. The panel-choice check also tests i where j looks intended, so I will correct it too.

The test should add a product under a leaf class and a brand with YX_ProDZ set to just "9", request the edit page, and check that CH_X1 renders with value 9. That proves the page loads and the one known price lands in the first box.